The debugger's type and protocol-reading code is full of casts that do nothing, along with locals that are assigned but never used. They add warning noise and make the grid and DS-structure lookups harder to read. I want that clutter gone with no change in what the debugger reads, shows or refetches.

In the grid type, `GetGridVars` casts `_varModel.var` to `Variable`, although it probably already has that type. It also casts `var.array2DRowIndex` to `int` three times, even though the field is assigned from an int. When the column pointers are built, `_gridIndex` is cast to double before it goes into `menuGroupVar.value`. I still need to confirm that `value` is declared as a double and not as object. If it is a double, the implicit widening gives the same value. If it is object, dropping the cast would box an int and change behaviour. I keep `(int)i` on the row index, because the loop variable may not be an int.

The same pattern shows up in the DS structure type. There, `GetStructVars` casts arrays that are already `Variable[]`. The reader code has the same kind of clutter. It casts null to `string` and to `yyInstance`, and it keeps locals such as `_capacity` and `surfId` only to advance the stream. Those become bare reads with a comment. The null arguments only stay unambiguous if `Variable` and `AddInstance` have a single matching overload, so I need to check that.

A test should pin down three things. A row lookup still returns that column's `ColVars`. `_bNeedsUpdate` still follows the `TimeStamp` against `GMDebugger.UpdateTick` comparison. A missing column still returns null.